The press-and-hold tools on the hippo head, and on other patients, take the wrong amount of time to complete. The hold counter grows by a fraction of the timer each frame but is compared against the full timer, so a 2-second timer takes 4 seconds and a short one finishes early. Designers need each tool timer to mean real seconds.

Each hold branch in C_HeadHippo (thermometer, paper towel, nasal spray, mixture) adds Time.deltaTime * 1 / timer to its counter. The thermometer, paper towel and nasal spray branches then compare the counter with the timer itself, while the mixture feeds it to Mathf.InverseLerp(0, m_mixtureTimer, …). Either way the counter reaches the limit only after timer squared seconds. That makes tuning unintuitive, and a timer below 1 finishes faster than its stated value. The code suggests two fixes: compare against 1 and keep the scaled increment, or add raw deltaTime and keep the timer as the limit. I'm choosing raw deltaTime because the InverseLerp calls and the existing comparisons already treat the timer as the endpoint in seconds, so only the increment needs to change. It also drops the division, so a timer of 0 no longer divides by zero. The check `< 0` is simply false, and that branch goes straight to completion.

The same pattern appears in the penguin nose, lion and crocodile bruises, lion bones, crocodile dirt, and the wound classes, so I'm fixing them all in one pass. Stale comments that describe the squared timing must be reworded. Any timer values that designers tuned around the old squared behaviour probably need a look. A test should check that holding for the timer's length in seconds completes the step and sets progress to exactly 1, and that the completion branch runs only once.